The defense ranking panel, opened from the lobby through the defense battle panel's rank button, lists today's and yesterday's boards. The player's own line, though, always shows "-" as the rank, even when the account has a ranked entry today. The panel never asks the server for the player's own ranking. The own line should show the player's real rank and wave on today's tab, and stay unranked ("-") on yesterday's tab when there is no entry. That way players can see where they stand without scanning the list.

Right now ReqMineRankingGet shows the connecting panel and calls Global.Data.Ranking.GetDefenseBattleTop(false, OnGetPreviousMineRankings). That callback then asks for the current list, so the two board replies always arrive in a fixed order. Nothing in that chain sends MineRankingGet. The MyRank row only ever gets the player's nick and a "-" rank. The test pins that behaviour and says so in its comment. An OnReqMineRankingGet handler already sits in the panel, but nothing calls it.

I want to keep the deterministic ordering instead of firing requests in parallel. So the panel first pushes a MineRankingGet.Req through ApiTrans with OnReqMineRankingGet as its handler. That handler should store the player's previous and current entries, then start the previous-season list request. Its callback still chains to the current one. I still need to check that OnReqMineRankingGet does this, and that the connecting panel closes only once, at the end of the chain. Switching tabs should then update the MyRank row from the stored entry for that day. When there is no entry, as on yesterday's tab here, it falls back to "-".

The test should change with it. On today's tab, after clicking BtnRank, MyRank/LBRank should read "1" and LBWave "7" from the seeded entry, and LBName stays "Hero". After clicking BtnYesterday, the Empty marker appears and LBRank goes back to "-". This shows the row is redrawn per tab and not set once. The test comment needs rewording too, since it still says the panel never sends MineRankingGet. The reward-tier checks stay as they are.